Several identifiers in the Twitteroo form code are misspelled: the form's paint handler, the refresh background worker field and its handlers, and the characters-available helper. Correct the spelling so the names read properly and are easier to search, with behaviour left unchanged.

In the form's designer-style setup, the Paint event is wired to a handler named TwitterrooForm_Paint, with a doubled "r". Every other member uses "Twitteroo", for example TwitterooForm_SizeChanged and the form name itself. The handler body is empty, so the rename has no effect on behaviour. However, the subscription and the method declaration have to change together or the code won't compile. Renaming through the IDE would also fix both spots. I'm editing them by hand here, next to the other typo fixes in the view class: _refreshBackgrondWorker and its DoWork, ProgressChanged and RunWorkerCompleted handlers become "Background", and UpdateCharactersavailable becomes UpdateCharactersAvailable.

These members are private, so the risk is limited to their own files. I still want to grep the project for the old spellings, in case a resource or some reflection-based lookup refers to them by string. No new test is needed. The check that matters is that the project builds and the form still paints and refreshes as before.